When an Output or NOT gate has nothing wired into it, calculating the circuit throws instead of producing a result. AND-style gates with no inputs are also not handled cleanly. Calculate should treat any gate with no input as 0, so that half-built circuits can still be evaluated.

In CalculateOutputInternal, the Output branch (GateInfo 8) and the NOT branch (GateInfo 4) scan row G of the Gate matrix for the first true entry, and that loop has no bound. If the gate has no input, n runs past numOfGates, and indexing the matrix throws. The two-input branch is already bounded by n < numOfGates. But when nothing is connected, i1 stays -1, i2 gets copied from it, and the recursion then receives -1. I'll bound both loops with n < numOfGates and return false when no input is found. In the two-input branch I'll return false when i1 is still -1. I'm choosing false (0) over an exception or a special marker because the calculate output only reports boolean expressions. An unconnected input reads most naturally as 0 there.

The test should place a lone Output, a NOT wired to an Output, and an AND wired to an Output. It should then check that all three lines read "F = 0" with canonical "F = 0".